The two lists that gather the RS232 and RS485 port settings from the device's reply are named baudrate232 and baudrate485. They hold more than the baud rate: baud, data bits, parity letter and stop bits, in that order. The names mislead anyone reading or changing the combo-box filling code into thinking only a baud value is stored. I want these lists renamed so the names say they hold a port's full serial settings. Behaviour must stay exactly the same: the same values still land in the same combo boxes.

When the reply has more than two lines, the code walks each line. It takes regex groups 2 through 5 from uartMatch and adds them to baudrate232 or baudrate485, depending on the port. The comments already explain what that gives: "9600", "8", "N", "1". So index 0 is baud, 2 is parity and 3 is stop bits. Then, if a list has at least four entries, index 0 (with spaces removed) goes to uiComboBox10 or uiComboBox14. Index 2 goes to the parity box and index 3 to the stop-bit box, each found with FindString. The lists are plainly per-port settings, and the baudrate names contradict the comments beside them.

I'm renaming them to rs232Settings and rs485Settings. The names then say both which port the list belongs to and that it holds a set of fields. I considered splitting each list into separate baud, parity and stop variables. I'm leaving that out, because it would change how a port that appears twice is handled. Right now that case gives eight entries and the first set wins, and the comment documents it. A rename keeps that exactly. I'm also leaving the uiComboBox…_index locals, the empty nested braces and the rest of the body alone, so the change stays a pure rename.

The lists are declared inside the if (lines.Count > 2) block, so every use is local to this method. The rename touches the two declarations, the two Add calls, the two Count >= 4 checks and the six index reads. The compiler will catch any use I miss. Nothing else in the project should be affected, but a quick search for the old names is cheap. A test should feed a reply with both RS232 and RS485 lines and check that the baud, parity and stop-bit boxes get the same selections as before. It should also check that a reply with fewer than three lines still leaves every wired-port selection unchanged.